The animated polyline never marks its final segment as the end of the chain, so the end-of-line behaviour never triggers. The last segment drawn should be flagged as the end, so the chained line animation knows where to stop.

In the loop in LineCreator that builds a cube per segment, the end check compares i against listPos.Length. The loop index never reaches that value, so the branch is dead, and no AnimationMaterialLineCube ever has isEnd set. There is a second error inside the branch: it sets the flag on lastMatLine, which is the previous segment, not the one just created. Fixing only the bound would therefore mark the second-to-last segment as the end.

I'll compare against listPos.Length - 1 and set isEnd on matLine, the component of the segment being built. The nextLine linking below stays as it is, so the final segment simply has no successor. I still need to check how the loop starts and whether a list with very few points ever reaches that index. A test should build a line from several points and assert that exactly the final segment has isEnd true and every earlier one has it false.